The privacy and permission groups in the photo viewer's settings lay out wrongly. The visibility group (Private, Family, Friends, Friends and family, Public) and the two permission groups for comments and for adding metadata do not show their radio buttons as a clean vertical list. The options overlap or end up out of place inside groups whose heights are already sized for rows of 20 pixels. Each group should list its options top to bottom, one option per 20-pixel row, in the order given, with readable labels. Users can then see and pick who may view a photo, who may comment on it, and who may add metadata to it.

At present SetRadio gives each ZalbeTia.RadioButton its text, sets Height to 20 and Dock to DockStyle.Top, and hooks up an optional click handler. The groups are then filled through the generic Stack helper. Stack walks the children from the last to the first and docks any child whose Dock is still None. That reverse walk is the usual trick so that top-docked controls come out in their listed order. visibilityGroup is 100 tall for five radios, and the two permission groups are 80 tall for four radios each, so the layout assumes rows of 20.

The trouble is that ZalbeTia's radio button keeps its own height and does not behave well when docked. Docking to Top is meant to stretch the control across the group and stack it by height, and this control does not respond to that the way a standard control would. The related Row helper elsewhere in the project runs into the same thing for these radio buttons and check boxes, so the fix there is to stop docking them and place them explicitly.

I'll do the same here. SetRadio stops touching Dock and gives each radio a fixed Size of 180 by 20. A small StackRadios helper then adds the radios to the group in order and sets each one's Location to x 4 and y i times 20. That keeps the heights already chosen for the groups: five rows fill 100 and four rows fill 80. Because nothing is docked anymore, the reverse loop in Stack is not needed, and a forward loop keeps the listed order. I'm keeping Stack itself for the other controls that still dock normally. I'll also check where else SetRadio is used, since those callers lose the Top docking too.

Remaining concerns are the width and the event wiring. At 180 pixels, "Friends and family" should fit, but the group's own width still needs a look. A test should confirm that each group ends up with its radios at y positions 0, 20, 40 and so on, in the order passed in. It should also confirm each radio is 180 by 20 with Dock left at None, and that the visibility click handlers still fire.